When cross-section graphics are synchronized into a target model whose vertical scale differs from the source, the copied elements land at the wrong height. They move up where they should move down, and the reverse. Elements should keep their true elevation in the target section.

When tXS.VerticalScale differs from sXS.VerticalScale, the code sets MoveDistance.Y to OriginOffset.Y plus the element's height above the window bottom (Elt.Elevation minus sXS.BottomElevation) times sXS.VerticalScale minus tXS.VerticalScale. That factor is reversed. A drawn height above the bottom is roughly the elevation difference times the scale, so going from source to target it should change by that difference times target minus source. With elevation 105, bottom 100, source scale 10 and target 5, the element should drop by 25. Today it rises by 25. I am flipping the factor and correcting the comment, and keeping the OriginOffset term and the equal-scale branch as they are. I am not rebuilding an absolute Y, because the relative move is already in place. Elements below the bottom elevation give a negative height, and the corrected sign handles them too.

The file also trades the Bentley.General using for a Point3d alias to the interop type. That is probably to settle which Point3d MoveDistance refers to. I still need to check that nothing else in the file relies on Bentley.General. A test should pin the 105/100/10→5 case at −25 relative to the origin shift, and a case where the target scale is larger than the source.